The test suite still has a test asserting that running the 8010 and 2602 adapters locally, after logging in as Monitor, marks both reply records successful. That expectation no longer belongs in the suite. It should be dropped so the tests match the communication records as they are now being reworked, while the field checks before it stay as they are.

Right now LocalReplies8010And2602FillTheirOwnRecords logs in as CIRSysType.Monitor and resets CommInfo. It sets mRecvInfo8010.XYM and mRecvInfo2602.XYM to failed, fills appid and flowid on mSendInfo2602, then calls Run(false) on MAdapter8010 and MAdapter2602. It asserts that both XYM values come back as success. The test therefore fixes the claim that those two adapters answer locally and write into their own reply records. The communication records are being trimmed elsewhere; the 2725 send and receive classes, for example, become empty because nothing sends 2725. So this local-reply claim is probably no longer one the suite should hold to, and I remove the test rather than rewrite it.

The earlier test, the one checking base_GetValue fields 12 and 13 of a record, stays untouched. Before I finish, I still need to check whether any helper, such as Login, ResetCommInfo, AppID or FlowID, was used only by this test. I also want to confirm that the 8010 and 2602 adapters and records still build.